The recent-stocks widget in the favorites page misbehaves after the user switches between favorite blocks. While the data feed is running, changes in the newly shown grid no longer reach this widget, and the block that was shown before still drives it. Separately, the widget stays subscribed to the global list-head scheme manager for its whole life, so a widget that has been removed from the screen is kept alive and still reacts to scheme changes. It should follow only the block currently shown, and it should stop listening to scheme changes while unloaded and resume them when loaded again.

Right now the constructor subscribes `OnSchemeChangeHander` to the `list_head_scheme_manager.instance.SchemeChanged` singleton event, and nothing ever removes it. The singleton therefore holds a reference to every `RecentStockWidget` ever built. `StartDataFeed` attaches `OnSecurityInGridChanged` to `_targetRecentWidget.SecurityInGridChanged`, removing it first so that repeated calls stay idempotent. `StopDataFeed` probably detaches it again, though I still need to confirm what its body does. The trouble is in `OnBarEventHander`: on a select change it simply reassigns `_targetRecentWidget`, both to an existing tab's `FavoriteStockWidget` and to a freshly created one. If the feed is already running, the old widget keeps its handler and the new one never gets one.

For the grid subscription, I want one place that swaps the target. It should detach the handler from the old widget, assign the new one, and reattach only if the feed is currently active. The widget doesn't track that state today, so I'll add a flag that is set in `StartDataFeed` and cleared in `StopDataFeed`. The reattach can reuse `StartDataFeed`, since its remove-then-add already avoids duplicates.

I could have both branches of `OnBarEventHander` do the unsubscribe and resubscribe inline. Routing both through a single helper keeps them consistent. The other option, always subscribing regardless of feed state, would break the start/stop contract.

There are edge cases around the swap. If the same widget is selected again, the helper detaches it and `StartDataFeed` reattaches it, leaving exactly one handler. If the feed is stopped, only the detach happens, which does no harm. The existing `EmptyData` call on the old widget before the swap stays as it is.

For the scheme subscription, I'll hook `Loaded` and `Unloaded`. `Unloaded` removes the handler. `Loaded` removes it and then adds it, because the constructor has already subscribed and `Loaded` can fire many times as tabs are shown and hidden. Without the remove, a first load would double-subscribe. I'm keeping the constructor subscription so that a widget used before it is loaded still reacts. The comment next to it needs updating, because it currently says there is no matching unsubscribe. One leftover caveat: a widget that is constructed but never loaded and never unloaded still stays referenced.

A test should pin down several things. After switching blocks while the feed runs, grid changes from the new widget reach `OnSecurityInGridChanged` exactly once, and changes from the previous widget do not. After switching while the feed is stopped, neither widget reaches it. After `Unloaded`, scheme changes do not invoke the handler. After `Loaded` fires again, they invoke it exactly once.